The channel coupling accessors in this instrument driver use a channel-specific coupling enum, but coupling (AC/DC) is the same concept wherever it appears. Callers who already work with the general coupling type have to convert between two enums. Setting and getting channel coupling should use that single shared coupling type, so callers can pass values through unchanged.

Right now SetCoupling, GetCoupling and the private Coupling property all use ChannelCouplingE. The property builds a fresh ScpiParameter on every access, against the ":INPut" command under m_Chan, with default(ChannelCouplingE) as its default. So nothing is cached, and each Set or Get goes to the instrument. I want the channel to use the general CouplingE type instead. Adding conversion helpers would keep two parallel enums alive, so I'd rather switch the type argument in all three places and leave the SCPI path and the no-cache behaviour alone.

The risk is that the SCPI text mapping depends on the enum's member names or attributes. CouplingE probably needs to carry the same members, serialized to the same strings the instrument expects for ":INPut". Its default value also matters, because it becomes the parameter's default. Other callers of ChannelCouplingE elsewhere in the project need updating, and I still need to check whether that enum should be deleted. A test should pin down that setting each CouplingE value sends the expected ":INPut" string and that a get parses back to the same value.